When FrmSetCom closes, ChiusuraControllo should stop the main form's file-system watcher from raising events and re-enable the main toolbar. Today it touches the wrong frmMDI members (MyTimer and ShutdownTimer), so the toolbar can stay disabled after the page closes. The other child panels' close routines should be matched.

Right now ChiusuraControllo sets frmMDI.MyTimer.EnableRaisingEvents to False. It then turns on frmMDI.ShutdownTimer if that is off, and raises CloseMe. EnableRaisingEvents is a file-watcher property, so the first name must refer to the watcher under another name. Enabling ShutdownTimer is not what a closing page should do. Its job is to give the menu bar back to the user. Other child forms show the agreed shape. FrmResetDiagnostica, frmTrasTable, FrmCRPManager and FrmMemoryDownload disable frmMDI.MyFileSystemWatcher and re-enable frmMDI.MainToolStripDev if it is off.

I'll use those two members directly and keep the order the same: watcher off, toolbar on only if it is disabled, then CloseMe. I won't add accessor methods such as GetFileWatcher, because the other forms are dropping those. The doc comment needs to describe the new members. Any test should check that after ChiusuraControllo the watcher has stopped raising events, MainToolStripDev is enabled, and CloseMe fires once. I still need to check whether anything else in the project references the old frmMDI names.